The gameplay tests still list pairs, bigfish, robot, mines, nono, foodchain, memduel and search as families that "want a player of their own", so nothing proves a pairs activity can actually be finished from the keyboard. I want a test that plays the memory lab pairs activity the way a player would, with the arrow keys and OK, through to its result screen. The run should include one wrong answer and at least one right one, so both outcomes are exercised. The list of families still waiting should also shrink to those that truly have no player yet.

Today the test class keeps a static OwnPlayerWanted array. Its comment says these families have a step that outlasts a few hundred untaught keys, so each needs a dedicated player. The array names fifteen families, and I take it that the shared Families run sets them aside. The last test in the class checks notes written by the test station. No test drives a board game such as pairs by moving a cursor.

Pairs needs a player because random key presses will not reliably match cards. It needs to see the board. PairsGame exposes what that takes: Current and its Choosing step, CardCount, IsMatched, Symbol, Cursor and Width. I want the player to press keys through GameRun.Tap and not call into the game directly, so the test covers the same input path a real user takes.

I'll add a few small helpers the other family players can reuse. Begin opens the activity, calls Activity.EnableTesting with a step count, taps E to start, and casts Activity.Session.Game to the concrete game. PlayToResult loops while the screen is Playing: it taps E whenever Activity.WaitsForOk, and otherwise makes one move. Afterwards it asserts the Result screen and that AnswerOrder holds both a false and a true. Missed reports whether a false has been recorded yet. PressAt walks a grid cursor toward a cell, fixing the column first and then the row, and presses E there.

The pairs move picks the first unmatched card. Before the miss it pairs that card with an unmatched card of a different symbol, and after the miss with the one of the same symbol. That choice is the condition "symbol equal equals Missed". So the run gives exactly one deliberate wrong answer and then plays correctly. When the game is not in Choosing, the move waits one frame, to let a reveal or flip settle. Both loops are bounded. PlayToResult caps at 4000 moves and PressAt at 40 taps, so a stuck cursor or a stalled game fails on the assertions and does not hang. One edge I'm relying on: when a card is picked as left[0], some unmatched card with a different symbol must remain. With the run started at one step, I'd expect a full board, but that is worth a look if First throws.

I'll trim OwnPlayerWanted to the families still without a player: jug, magnet, cave, land, code, link and frog. The removed ones are meant to get players in this test class. This change writes the pairs player only, and the others come after it. I still need to check how Families and the shared test read that list, to be sure dropping the other names does not put those families into a random-key run they cannot finish. I'll also add the using directives for BigFish, FoodChain, Games, MemDuel, Mines, Nono, Robot and Search, so those game types are at hand. The new test, PairsAreFoundWithTheArrowsAfterOneMiss, should pin down three things: the result screen is reached, one answer is wrong, and at least one is right.